The return-summary PDF generator lives in the NorsaVo.ZentaNex.EvviRo namespace as EvviRoReturnSummary. It actually produces the VA state-return PDFs (760, 760C, 763, schedules), so it needs a name that matches that role. Rename the namespace and the class throughout. The name logged through BraneNo.gstrControlName must also match, so that error reports and logs point to the right component.

EvviRoReturnSummary is a partial class spread over many files. Each file opens with namespace NorsaVo.ZentaNex.EvviRo, and those pieces cover the forms, schedules, barcode text and data loading. In this file, both the single-argument constructor (FormsToGenerate) and the three-argument one (Action, FormsToGenerate, strAmdInd) set BraneNo.gstrControlName to the hard-coded string "EvviRoReturnSummary". The other constructors set the same string elsewhere. A comment there says this value goes to the error report dialog. Renaming the type alone would therefore leave logs carrying the old name.

A partial class only compiles as one type if every part agrees on namespace and class name. So every partial file must change together, including each constructor and each gstrControlName literal. A type alias or forwarding subclass would leave two names in circulation, so I'm renaming outright. Outside this class, callers that construct it, using directives, and any designer or resource references probably still need a look. Constructor signatures and bodies otherwise stay the same. A check should confirm that the build succeeds, that no EvviRo references remain, and that each constructor logs "OLTSTVAPDFAuditReturnSummary".